When reading the bulk text fails partway, for example on a bad row or a dropped stream, the data reader stays open. The shared connection then stays busy and later queries fail. The reader should always be closed, whether or not a read fails, so the connection stays usable.

Right now the loop over myDataReader.Read() pulls column 0 in chunks into a buffer and appends it to sb. myDataReader.Close() is called only after the loop finishes normally. If Read or the chunked character read throws, control jumps straight to the outer catch for System.Exception, which shows a MessageBox with AppConsts.MSG_CAPTION_ERR. Close is skipped and the reader stays open on the connection. The task says the connection is shared, which suggests other code reuses it, and an open reader probably blocks any further command on it.

I'll put a try/finally around the loop with Close in the finally. The outer catch and the MessageBox behaviour stay as they are. A using block would also work, but the reader is created before this point, and a finally fits the existing structure with the smallest change. If the read fails, t_bulktext.Text is still not set, which is the same as before. A test should make a read throw partway through, then check that the reader is closed and that a later query on the same connection succeeds.